The communications service receives device messages from many handset, deskstation and gateway models whose device-type strings have no matching device type in the business model. Messages from those models cannot be resolved to a known type, so the handlers that depend on device type, such as the iE801 profile and directory updates and out-of-sync marking, cannot act on them. Every device string the service recognises should map to a device type. Each should be treated as a device-class comms client and be grouped as a deskstation or a gateway, as appropriate. None of them needs display text yet.

The device type enum currently stops at IBAWDAFS = 18. Every member carries three attributes: a CommsValue holding the string the device sends, a CommsClientType, and a DeviceClass. Code such as the out-of-sync handler resolves the string through InboundMessageHelper.GetDeviceTypeFromMessage and then CommsClientTypeAttribute.GetCommsClientType, and the profile update handlers compare the result against specific members. A device whose string matches no CommsValue has no member to land on. Its messages probably fall back to a default and are ignored by these handlers.

The handlers around this code already refer to types by name. SupportsDeviceType in the profile update handlers checks for DeviceType.iE801. The out-of-sync and conference-mode handlers branch on CommsClientType.Device. So the enum has to carry every model the comms service recognises, each marked with the Device client type so those branches fire. I will mark the gateways (SBC001 and VelrarixIG330S) with DeviceClass.Gateway and the rest with Deskstation.

I will append the new members with explicit values from 19 to 48 and leave the existing numbering alone. The values are stored: CheckForOrphanedIDUCX compares device.Type, an int column, against a device type. Renumbering or inserting in the middle would silently change the meaning of existing rows. I considered keeping a separate string-to-type map for these models, but parsing already goes through CommsAttributeHelper.GetEnumValueForCommsValueString, which reads the attributes. Putting the string in CommsValue keeps one source of truth. These members get no resource text. I will note that in a summary comment, and any code that looks up display names per member still needs a look so it does not throw on the new values.

Naming needs care. The CommsValue must match the wire string exactly, and the iXnnn models send a lower-case i ("iD703", "iP31BA") even where the member is capitalised as ID703. For the iE400, iE600, iE650 and iE801 family, the member names keep the lower-case i, because iE801 is already referenced by that exact name. Strings like "iE801", "iE801Android" and "iE801iOS" share a prefix, so the lookup must match whole strings rather than prefixes. Whether GetEnumValueForCommsValueString compares case-insensitively also needs checking. If it does, no new string may collide with an existing one when case is ignored.

Beyond the enum, I need a trailing comma after IBAWDAFS. The handlers that compare client types must test against Device and Server. The references in SupportsDeviceType, including DeviceType.ID808, must resolve against the enum as it ends up. Any switch statements, dropdown lists or reports that enumerate DeviceType probably need reviewing so the new members either show up deliberately or are filtered out.

A test should walk every new string through the comms lookup. It should assert that each string maps to the intended member, and that CommsValueAttribute.GetString gives the same string back. It should assert that all the new members report CommsClientType.Device and the expected DeviceClass, with Gateway for SBC001 and VelrarixIG330S only. It should fix the numeric values 19 through 48 so a later reorder fails loudly, confirm that "iE801" and "iE801Android" resolve to different members, and check that CommsValue strings are unique across the whole enum.